When the player has taken damage but still has all their lives, the mystery tile's bonus draw never offers LifePlus. That means a hurt character can't be healed by it. LifePlus should show up whenever the character is below maximum health, whatever the life count is.

Right now the method that builds the mystery tile's bonus chances always adds Shield and x2Combo. It adds LifePlus only when PlayerDataController.Instance.CurrentLives is below MaxLives. The gate is on the wrong resource. LifePlus restores character health, so a player at full lives with low health never sees it, and a player missing a life at full health could roll a useless heal. I'll switch the comparison to CurrentCharacterHealth against MaxCharacterHealth. I'll keep the strict less-than, so a character at exactly max health still gets a draw split between Shield and x2Combo only. I'll update the comment to say health instead of lives.

A test should zero every other chance on the mystery, including trap, double dice, reverse, shield and double gauge. Then it lowers the player's health while lives stay full, selects the tile, and asserts that the LifePlus roulette sprite appears. After the roulette settles, health should have gone up.